The oven throws a null reference error when it has no selected or locked recipe. It also fails to pick a fallback recipe when a recipe exists but holds no item. Separately, if a player hands over a surplus item along with the last missing ingredient, the oven never clears its request, so the order stalls even though everything needed has arrived. The oven should fall back cleanly in both cases and finish the request once nothing is outstanding.

The recipe guards are written as `recipe == null && recipe.itemHoldingRecipe == null`. If `recipe` is null, the second operand dereferences it and throws. If `recipe` is non-null but has no `itemHoldingRecipe`, the whole test is false and the fallback is skipped. The intent is clearly "missing or empty", so both guards should use `||`. `lockedRecipe` has the same problem. Its fallback also builds a `StoredRecipe` from `lockedRecipe.recipeRef`, which throws in exactly the case the guard is meant to handle. When `lockedRecipe` is null I take `recipeRef` from `recipe` instead. By that point `recipe` has either kept its `itemHoldingRecipe` or been assigned from `availableRecipes[currentlySelectedRecipe]`. The `currentlySelectedRecipe == -1` branch probably exits early, but that still needs a look to be sure `recipe` cannot be null there.

In the hand-over loop, any item not in `allRequiredNonSuppliedItems` is spawned back and sets `hasRequest`. The method then returns before the request is reset. That is right while ingredients are still owed. It is wrong when the same hand-over supplied the last one, because the request then never completes. I tighten the early return so it only happens when `allRequiredNonSuppliedItems.Count > 0`, and I update the comment to match. That is smaller than restructuring the loop, and surplus items are still returned either way.

Tests should cover four cases. First, null `recipe` and null `lockedRecipe` with no lock index. Second, a recipe whose `itemHoldingRecipe` is null, which should fall back. Third, a hand-over that mixes a surplus item with the final ingredient, which should reset `request`. Fourth, a surplus item while ingredients remain, which should keep the request.